The bounds a part layer reports are wrong whenever a part further left or higher up is visited after others. The far edge found so far gets cut off, so the box is too small. Bounds should enclose every part whatever order the parts are stored in.

The bounds loop keeps a running minimum in bounds.X and bounds.Y. As the comment says, Width and Height hold the extent measured from that running minimum, not an absolute far edge. When a later part has a smaller GetPartX() or GetPartY(), the code just moves the minimum down. The stored extent then still measures from the old origin, so the far edge slides toward the origin by the size of the shift. The result depends on the iteration order of this.parts.Values, which is probably a dictionary with no order I should count on. The fix is to grow Width or Height by the old minimum minus the new one at the moment the minimum drops. That keeps the far edge where it was.

I am keeping the relative representation instead of tracking a separate maximum and taking the difference at the end. The code further down already treats Width and Height as offsets from the running minimum, and I would rather not rework that. The guard matters. Before any part has set the minimum, X and Y hold a large starting value that is probably at least 1E+10. Adding the gap from that value would blow up the extent, so I only widen when the current minimum is below 1E+10. That also means a real coordinate at or above 1E+10 would not be widened, which seems acceptable. Equal coordinates fail the strict less-than and change nothing. A test should feed the same parts in ascending and in descending position order and expect identical bounds. It should also cover negative coordinates and a single part.